The tip display keeps its current tip position in a field called `num`, which doesn't say what it holds. The same vague naming shows up in nearby UI scripts. I want clearer field names so the tip-cycling code reads at a glance, with no change in behaviour.

Tip picks a random starting index with `UnityEngine.Random.Range(0, tipData.size)`. The integer overload excludes the maximum, so the index lands between zero and size minus one. `NextTip` increments the index and wraps it to zero once it is greater than or equal to size, then shows `tip_Message` at that position. All of that is correct. The only problem is that the field is called `num`, so a reader has to trace its uses to learn it is the index of the tip on screen. I'll rename it to `tipIndex` and leave the logic and comments alone. The field is private, so the rename should stay inside this class.

The same cleanup is going into related scripts. In UiAni, `pt` becomes `startScale`. In OpningAni, `currentPosition` becomes `startPosition`. In LoadGame, `num` becomes `resetSlot`, and its doc comment has to be updated to match. No test is strictly needed, but a quick check should confirm that a tip still shows at start and that `NextTip` wraps after the last entry.